The run-scenario helpers are hard to follow because two widely used static methods on FormRunScenario have meaningless names. One finds the machine's local IPv4 address. The other reads errors out of a SWMM report file. Callers in the SWMM5 client form, the remote listener, the simulation client and the time-series forms read as opaque calls. We want these helpers and related fields to have descriptive names so the distributed-run code can be maintained. Behaviour must not change.

FormRunSWMM5Client calls FormRunScenario.smethod_0 in three places. It sends the result to the server over the request socket and over the status socket, and it puts it into the localized "1215" message that tells the user where the failed run's .rpt file sits. In the same error branch it calls smethod_3 with the .rpt path and "<br/>" to collect report errors into the status text. That branch runs when the result is not 0, -1111 or -111, and the text goes out on the status socket with the "5," prefix. The names hide what these calls do. I am renaming them to FindLocalIPv4Address and ReadReportErrors, which says they return the local address and the report's errors joined by the separator. I am not wrapping them in new helpers, because that would add indirection without explaining anything.

This is a rename only. The arguments, the order of the socket exchanges and the message formats stay the same. Every caller has to change in the same step, or the build breaks. That covers RemoteListener, SimulationClient, CreateTimeSeriesForm and FormProcessTS. In those files I am also renaming the ComputerEntry fields: string_1 becomes ipAddress, int_1 processorCount, int_2 activeRuns, int_3 finishedRuns, and stringBuilder_0 messages. Any other callers still need a search. No new test is really needed. A build plus a client run that checks the address string and the report-error text are unchanged is enough.